The load-combination equilibrium table no longer builds against the current FluentPDF version. It still uses enum member names for section styles, alignments and font sizes that the library no longer uses. Its headings are also styled typographically (document, bold, underline) rather than placed in the section hierarchy used by the other equilibrium tables, so the load-combination part of the report does not nest the same way.

I want this table to compile again and to print the same content and layout as today. Its headings should sit at consistent levels: the load-combinations title, then each combination, then its load cases.

Today this class writes one heading for the whole block the first time through the loop, guarded by the `first` flag. It then writes a heading per load combination, which carries a reference to the combination's Guid, and an underlined "load cases" label. After that it builds a nine-column table and a Σ totals row, centres the table, and goes on to the point and line support tables. For the three headings it uses `SectionType.document`, `SectionType.bold` and `SectionType.underline`. It also uses `HorizontalAlignment.right` and `.center`, `VerticalAlignment.center` and `FontSize.small`. FluentPDF now spells its members in PascalCase and has a different set of them. The other printing classes being brought up to date use names like `SectionType.SubSection`, `HorizontalAlignment.Center`, `VerticalAlignment.Middle` and `FontSize.Scriptsize`, so this file will not compile until it uses the same vocabulary.

The alignments are simple renames: `right` becomes `Right` and `center` becomes `Center`. The vertical `center` has no same-named member; the Bars table uses `VerticalAlignment.Middle`, so that is the one to use. For font size I have two candidates: the line-load table moves to `Footnotesize` and the point-support table moves from `Small` to `Scriptsize`. The old value here was `small`, so I follow the point-support mapping and use `Scriptsize` in all three header cells. That keeps this header the same size as the support tables printed right after it under the same combination.

The section styles are the real decision. I could look for visual equivalents of bold and underline, but the other tables now open with `SectionType.SubSection`, the point and line supports included. A hierarchy reads better and probably gives a sensible bookmark tree. So the load-combinations title becomes a `SubSection`, each combination becomes a `Sub2Section`, and the load-cases label becomes a `Sub3Section`. One thing still needs a look: the support tables are emitted per combination but also open at `SubSection` level, so they may end up as siblings of the overall title rather than children of each combination. I'll check the rendered outline before deciding whether they should move.

The references must survive the change. The block title keeps `ReferenceForThis("LoadCombinationControl")`, and each combination heading keeps both `ReferenceTo(loadCombination.Guid)` and `ReferenceForThis($"Control{guid}")`. That only works if the new section types still accept a reference the way the old ones did, which I need to confirm. The column layout in `DefineColumns` stays the same: widths of 100, 50 and 25, with the last duplicated seven times. Only the spelling of the centring changes. The Σ row's skip counts and line indexes are also untouched.

Elsewhere in the project, other files add aliases such as `using SectionType = FluentPDF.Enum.SectionType;`. That suggests `SectionType` can be ambiguous between namespaces. This file's usings probably need the same alias, and I'll check that once the enum members resolve. The remaining printing classes with old names also need updating, or the build still fails.

For testing, the first gate is a clean compile. Beyond that, I want to generate a report with at least two load combinations and check several things. The block title should appear exactly once. Each combination heading should sit one level below it, with the load-cases label below that. Clicking the combination heading should still jump to the Guid target. The Σ label should be right-aligned, the table should be centred, and the header cells should be bold, small and vertically middled across their spans.